The local email server check reports the wrong outcome. Polling the result right after starting a new ping can return the previous ping's "complete and successful" answer. A reply that timed out or was unreachable still counts as a success. The start-up loop also logs a spurious "Ping Failure" message. Separately, copying a stored data file's custom data wipes the stored activity log, so a report rebuilt from that file loses its log. Pings should report only their own real result, the stored log should survive the copy, and Ping and SMTP client objects should be released after use.

The asynchronous local ping keeps its outcome in m_bIsPingComplete and m_bIsPingSuccessful. The completion callback sets them, and the main form polls them through IsPingComplete. The method that starts that ping never clears these flags. If an earlier ping finished successfully, a poll made just after a new ping starts still sees complete and successful, even when the new target cannot be reached. I'll reset both flags at the start, under pingMutex, so a poll waits for this ping's own callback. The other two ping methods already reset the same flags, but without the mutex. I'll take the mutex there too, so every write to that shared state is guarded the same way.

The SendAsync loop has its own problem. pingSuccessful is never set inside it, so it always runs all five iterations. A single Ping object allows only one outstanding SendAsync, so a call made before the first completes throws. The catch then overwrites m_strErrorMessage with a "Ping Failure" message even though the real ping is still in flight. I'll set pingSuccessful right after SendAsync returns without throwing, so the loop stops once a ping is issued and only retries a call that throws. I could instead create a new Ping for each attempt, but that would start several pings racing on the same flags. In this loop, "successful" only means the ping was issued. The actual outcome comes from pingSender_PingCompleted, and I'll say so in the comment.

The callback treats e.Error == null as success. A timed-out or unreachable host completes without an Error, though, and the failure shows only in e.Reply.Status. So success will require both no error and IPStatus.Success. In the failure branch, e.Error can now be null, so the message must come from e.Reply.Status in that case. Otherwise it would dereference null. The Cancelled branch stays first and unchanged.

In TransferStringArraytoAnotherMatrix, the matrix copy also replaces StoredEncryptedActivityLog with a fresh empty array of the same size. When a report is rebuilt from a stored data file, the log posted earlier through PostStoredActivityLog is thrown away as soon as the custom data is copied. Nothing in that copy needs to touch the log, so I'll just stop reassigning it. The destination matrix is still rebuilt as before.

For cleanup, I'll dispose the Ping senders before the loop-based methods return. I'll also dispose the SmtpClient right after the synchronous Send, which already blocks until the server answers. The other email-sending files get the same Dispose after Send, so every SMTP client is handled the same way.

Tests should pin down three things. First, a successful local ping followed by a ping to an unreachable host name, with an immediate poll: that poll must not report complete and successful together. Second, posting a stored activity log and then calling TransferStringArraytoAnotherMatrix with custom data: StoredEncryptedActivityLog must still equal the posted array. Third, a ping whose reply status is not Success ends with m_bIsPingSuccessful false and a message naming the status, which I'd like covered too if a reliable unreachable target can be set up.